The Mountains building sequence picks the wrong pieces. When the environment has fewer pieces than the sequence expects, it reaches past the last one. When it has all of them, it skips one piece of each alternating pair. Every supplied piece should be used, alternating pairs included, and none beyond the list.

In `GenerateMountainsSequence`, each stage is gated on `mountainsLength`, which I take to be the count of Mountains buildings, so valid indices run from 0 to `mountainsLength - 1`. The guards use `<` (`mountainsLength < 3`, `< 5`, `< 6`, `< 8`). That is off by one: with exactly 3 pieces the loop still goes on and adds pieces 3/4, and with 8 pieces it goes past index 7. The alternating loops are also wrong. `i % 2 == 0 && mountainsLength < 4 ? 3 : 4` emits only 4 once enough pieces exist, so 3 never appears, yet it emits 4 when only four pieces exist. The 6/7 loop has the same flaw. I'll make every guard `<=`, and write the pair choice as `i % 2 == 0 || mountainsLength <= 4 ? 3 : 4`, and the same for 6/7. That way even steps use the first piece, and odd steps use the second only when it exists. The odd-count round-up to even stays as it is.

The test should check that the set of distinct indices produced is exactly 0 to count − 1. I'll trim the Mountains list to 9, then 8, then 3, in descending order so `RemoveRange` keeps working on the same list. The method and field are private, so I'll reach them through reflection. The test mutates the shared instance's list, so whether later tests rely on it probably needs a look.